In the HTML page builder, the locals that hold the top-most and bottom-most site text carry unclear romanised names (saikyouistr, saiteiistr). The names say nothing about what they hold, which makes the template filling hard to follow. Give them names that match the siteConfig fields they come from, with no change to the generated output.

The method fills a template by replacing placeholders. For the top placeholder it takes siteConfig.most_top when it is non-empty, turns each %%RN%% marker straight into a <br>, and appends "<br>\r\n". The bottom placeholder uses siteConfig.most_last in a different way: %%RN%% becomes CRLF, the text is passed through GetHTMLConvert, and "<br>\r\n" is appended. The strings are held in saikyouistr and saiteiistr, and it is unclear what those names mean. A reader has to look at the right-hand side to know which is which. I will rename them mostTop and mostLast so they line up with most_top and most_last. The same kind of cleanup is going on in other files, where dirz, hextenseion and GetXX get clearer names.

This is purely a rename. The conditions, the Replace calls, the placeholder keys and the differing newline treatment all stay exactly as they are. Both variables are locals inside this method, so nothing outside it needs to change, though I still need to check that no other local in the same scope already uses either new name. A useful test renders a page with most_top and most_last each containing %%RN%%, and once with both empty. It should assert that the output matches the current output byte for byte, so the top gets <br> and the bottom goes through GetHTMLConvert.